Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 16, 17, 19, 21 and 22. A reader has to know by heart which release each number means, and a typo in a number would compile without complaint. The gates should name the Android release they guard, so that each check reads as what it means and the compiler can catch a wrong value. Runtime behaviour must not change. Every device should take the same branch as it does today: notification priority, category and visibility, settings lookups, text-to-speech and widget handling.

In the notification service, each builder path makes two gates on the OS level. One calls SetPriority when the API level is at least 16. The other sets the category, lock-screen visibility and colour when it is at least 21. Both gates cast SdkInt to int and compare against a bare number. The pattern repeats in four places in this file: the first notification path, the low-battery path, the full-battery path and the draining path, which is nested one level deeper. The other Android files use the same style for levels 17, 19 and 22.

I want every check to compare the enum against a named BuildVersionCodes member. Level 16 becomes JellyBean, 17 becomes JellyBeanMr1, 19 becomes Kitkat, 21 becomes Lollipop and 22 becomes LollipopMr1. Comparing the enum directly drops the cast, and the name tells the reader which release each branch depends on. I could pull the levels out into my own integer constants, but that only renames the magic numbers. The enum is already the binding's vocabulary for these levels. In this file the qualified Android.OS.BuildVersionCodes form matches how SdkInt is already qualified here. In the files that use the short BuildVersionCodes name, I should confirm that an Android.OS using directive is in scope.

The edge to watch is the exact boundary. The enum members have the same underlying values as the numbers they replace. If every operator stays as it is, >= where it was >= and < where it was <, the branch chosen on every device stays identical. That includes the opposite-sense checks in the settings code that read from Settings.System below JellyBeanMr1. I will swap only the comparison operands. The comments about API 16, 17, 21 and 22 stay accurate, so they can remain. This is also not the place to touch the quirks those comments describe, such as the redundant SDK split in the observer's key mapping or the different LocationMode ranges.

To catch every instance, I need to search the whole project for the int-cast form of SdkInt, not just the files I have in mind. A missed occurrence would still work, but it would leave the style mixed. There is no new logic to unit test. The useful check is that the project builds and that each enum member maps to the same integer as before. If the notification builders are tested at all, such a test should confirm that priority is set from 16 up and that category and visibility are set only from 21 up.